The Wasm service code is full of misspelled and misleading names. There is a public handler method called ComplieFileForClient, and local and field names such as comStauts, addScriptDevcieS, devicRrequest, isCmdAvaliable, new_fun and porn. Other names read one thing while meaning another. _comStatus is really a keep-monitoring switch, searchTest holds search text, and _iniPath points at an XML file. This makes the code hard to read, search and review. The names should be spelled correctly and say what the values mean, and behaviour must not change at all.

In ClientRequestHandler, the field _comStatus decides whether the loop in ComStatusDoThread keeps running. When the port is opened successfully, the field is set false, the old thread is joined and the field is set true again. The close path sets it to false. It is a run flag, not a status. Inside the thread, a local called comStauts becomes true when the configured port disappears from SerialPortUtil.GetPortNames(), and it goes back to false when a reconnect succeeds. Because these two booleans have nearly the same name but unrelated meanings, the monitor logic is hard to follow.

I am choosing to rename rather than restructure. The field becomes _isMonitoringCom and the local becomes isPortLost. With those names, "while (_isMonitoringCom)" and "if (false==isPortLost)" say what they mean. I could also turn the flag into a CancellationToken or a volatile field, or tidy up the Sleep/Join dance. That would change threading behaviour, though, and it belongs in a separate reviewed change. This pass stays purely mechanical, and every rename is local except one.

The public method ComplieFileForClient becomes CompileFileForClient. That is the one rename that crosses files: the dispatcher's MessageType.CompileFile case calls it and has to be updated at the same time. I still need to search the project for any other callers, such as reflection, string lookups or tests. The compiler will catch direct calls but not string-based ones.

The other renames in this file are straightforward misspellings. isCmdAvaliable becomes isCmdAvailable. In the add-script path, addScriptDevcieS becomes addScriptDeviceS and devicRrequest becomes deviceRequest. new_fun becomes newFun to match the camelCase used elsewhere. In the message util, the loop variable porn becomes portName, and the ref parameter searchTest in ParseFunctionList becomes searchText. Renaming a ref parameter does not affect positional callers, but anyone passing it by named argument would break, so I should check for that. In ConfigTool, _iniPath becomes _xmlPath, since it points at Config/system.xml loaded with XElement. OFFTITILE becomes OFFTITLE, and offineXmlEle becomes offlineXmlEle.

One edge I must respect is that OFFTITLE's string value, "OfflineCalibration", stays exactly as it is. Only the C# identifier changes, so existing system.xml files still resolve the same element. The same goes for the "width"/"height"/"size" element names and the protobuf field searchText on GetFunctionListS, none of which I touch. The user-visible error text ("Internal error, please check you compiler env…") has its own grammar slip, but I'm leaving message strings alone so nothing downstream that matches on them changes. The Chinese comments stay too.

For testing, the goal is to show behaviour is identical. The build must succeed, which proves every direct reference to the renamed method was updated. A CompileFile request should still reach the handler through the dispatcher. ParseFunctionList should still fill in searchText, eachCount and pageNumber from a serialized GetFunctionListS. ConfigTool should still read and write the OfflineCalibration element in the same file. If the port-monitor thread can be exercised, pulling the port should still trigger close and reconnect, and closing should still stop the loop.